PackTimeInfo is a plain record of packet timing data: protocol id, time, receive and send op codes, and socket name. Today it is tied directly to Net.GameSocket, Net.NetPack and AppTime through its constructors. That means it cannot be used or compiled without the networking and time code. I want the record usable on its own while the existing ways of building it still work.

PackTimeInfo has two constructors. One is for outgoing packets: it takes an op and a socket name, and fills cpid from Net.GameSocket.GetClientPackId() and time from AppTime.unscaledTime. The other is for incoming packets: it copies cpid, time_create, lua_code and sock_name from a Net.NetPack. These constructors pull networking and timing types into a class that otherwise only holds fields. The fields stay as they are.

I'm making the class partial and moving both constructors into a separate partial file next to the network code. The data definition then stands alone, and the construction behaviour stays the same. The other option would be static factory methods, but that would force every `new PackTimeInfo(...)` caller to change. Keeping partial constructors means no call site changes. Both partial parts must share the same namespace and accessibility.

A test should check two things. First, that both constructor overloads still fill the same fields as before. Second, that the data-only part compiles on its own without the network assembly.